The round-trip test that types a value into every editable column of a départ row, saves and reopens the drawing, and checks the values read back is hard to maintain. The column names and the expected values sit in separate lists that must stay in step by hand, and a failure shows one long joined string in which the wrong column is hard to spot. Each column and the value typed into it should be written once, and a failure should name the column that came back wrong. The comment on the row-lookup helper should also say plainly what it returns.

The test opens a two-folio schema and takes the grid row of départ 1 of folio 2 through `Rangee`. It then sets seventeen cells, one statement each, from `NOM_DEPART` to `AMONT_RAC`. It checks that `Bool_modification_du_dwg` is raised, saves and reopens, and compares a `Colonnes` array passed to `Valeurs(r, Colonnes)` against a single pipe-joined literal. Each column name therefore appears twice and each value twice, and the seventeen positions in the expected string have to line up with the seventeen names in `Colonnes`. If I add or reorder a column, I have to edit three places. When one value comes back different, the failure shows two long strings with no column names, so I have to count pipes to find the field.

I want each pair written once, as `COLUMN=value` strings in one array, `Saisie`. A loop splits each entry on `=` and writes the value into `G(name, r)`. After the reopen, I rebuild the same `name=value` shape from what the grid holds and compare it with `Saisie`. A mismatch then shows the column name beside the bad value. I could have used a dictionary or an array of tuples, and that would be more typed. But string pairs keep each column on one short line and make the comparison a plain array-to-array check, which is all this test needs.

Splitting on `=` and taking index 1 truncates any value that contains `=`. None of the seventeen values does. `Eclairage # Bureau # Etage 1` has `#` separators, `3G2,5` has a comma and `Sur JDB Aval` has spaces, and none of these interfere. I will keep that limit in mind if a later value needs `=`. Reading back with `CStr(...Value)` turns an empty cell into an empty string, so a lost value shows up as `NAME=` rather than throwing, and the failure stays readable.

I also need to check how the assertion framework handles `Assert.AreEqual` on two string arrays. If it compares arrays element by element, the assert works as written. If it only compares references, the check has to go through a collection assert instead. I'll look at the other tests in the project before relying on it.

The `Valeurs` helper stops being used by this test. It is probably still used elsewhere in the file, so I leave it in place. The later part of the test, which checks through `Class_Outils_Schema` that the protection is drawn in its départ's column, stays as it is. The summary on `Rangee` is also unclear. It talks about folio rows and départ rows in general, when the function actually returns the grid row of départ `Int_depart` within folio `Int_folio`, with 0 meaning the folio's gray header row. I'll reword it to say that.

The test still has to show three things. Editing the grid marks the drawing as modified. After save and reopen, every typed value comes back in its own column with nothing dropped or shifted. The protection lands in the right column of the drawing. The refactor should keep the same seventeen columns and values, so the coverage is unchanged and only the readability and the failure output improve.